When a trade reaches the deposit step, the server swaps whatever each side deposits, even if it differs from the offer the other player saw and confirmed. A player could confirm one offer and then deposit something else. Only the confirmed offer should be exchanged; any mismatch should cancel the trade and return both deposits.

The session object tracks versions per side (VersionA, VersionB), confirmations and deposit entries, but it never stores the actual offer bytes. When an offer comes in, the server bumps the version, resets confirmations and mirrors the offer to the other peer, then forgets it. At deposit time it has nothing to compare the deposited items against, so it swaps whatever arrives. A version number alone can't catch a changed payload. To fix this, the session has to keep the latest offer per peer. I'm adding OfferA and OfferB, a SetOffer that matches on PeerA or PeerB, and an OfferOf lookup. OfferOf falls back to B for any uid that isn't PeerA. That works because callers only pass session peers.

The offer handler stores the offer next to BumpVersion. The deposit handler compares byte for byte with SequenceEqual and cancels with mt_deposit_mismatch if the bytes differ. One edge case is a side that never offered anything, so its stored offer is null. That side must deposit nothing, which I check by testing whether Describe of the deposited items is empty. Tests should cover three cases: a matching deposit swaps, a changed deposit cancels, and a null offer with a non-empty deposit cancels.